The buck diode loss is wrong whenever the design channel index is not zero. The index passed into the calculation is also used to divide the load current, so channel 2 splits its current by 2 even though the part has nothing to do with that number. The forward drop also seems to be looked up at the wrong current. The current should be shared by the diode part's own channel count and its parallel quantity, so that paralleled rectifiers report correct losses. The boost calculation and the engine's forward-drop lookup should agree with this.

Right now `DiodeLossCalculationBuck.CalculateLoss` takes `NumChannels` and uses it for two things. It is the index used to fetch the channel inputs and the rectifier component. It is also the divisor for `IoutMax`: when it is above zero, `Current` is `IoutMax / (NumChannels * tmpDiode.Quantity)`, and at zero only the diode count divides it. So the result depends on which channel slot a design sits in, not on the part. The fix is to use `tmpDiode.NumChannels` for the split and keep the parameter only as the index. A part whose channel count is zero keeps the quantity-only split.

The forward-drop call has a second problem. It passes the already-divided `Current` together with the index. The engine already calls `CalcDiodeVoltageDrop` with the full `IoutMax`, so the helper probably does its own per-diode split from the count it is given. Passing `Current` would then divide twice. I'll pass `inputsChannel.IoutMax` and `tmpDiode.NumChannels`, and I still need to check the helper to confirm this. The conduction term stays `vdiode * Current * (1 - DutyCycle)`. The boost calculator has the same index-as-divisor code, and the engine passes `ChannelNum` to the helper, so both need the same change. A diode quantity of 0 still gives infinity, and this change doesn't address that.

A test should use channel index 0 and one diode part with quantity 2 and `NumChannels` 1, whose drop runs from 0.3 V at no current to 0.5 V at 2 A. With a 2 A load, each diode carries 1 A and drops 0.4 V. That gives 0.4 W for boost and 0.2 W for buck at a duty cycle of 0.5.